Several local variables and one field in the serialization helpers have names that are hard to read or inconsistent with the rest of the code. Examples are `validationerrors`, `lclSchemaType`, `startIndex1`/`endIndex1`, `idataType`, `abc`, `jsonserializersetting` and `_jsonDeSerializerSettings`. Someone reading the validation, error-formatting and type-picking code has to work out what these names mean. The names should be clear and use consistent camel case. Behaviour, public signatures and messages must not change.

In this file, the validation method passes an out list called `validationerrors` into `FormatErrors`. The child-error filter builds a regex from `currentSchemaType` and a lower-cased copy called `lclSchemaType`. The array-path parsing uses `startIndex1` and `endIndex1`, though there is no second pair to tell them apart from. None of these names is wrong, but they read poorly next to well-named neighbours. In `lclSchemaType` it is unclear what the prefix is meant to say. I plan to rename them to `validationErrors`, `lowerCaseSchemaType`, `startIndex` and `endIndex`. The existing comment already describes the value as the lower-cased schema type, so the new name matches it.

The same cleanup belongs in the sibling helpers. In the data converter, `idataType` becomes `dataType`. In the item converter, `abc` becomes `itemType`, since it holds the `@type` marker. In `JsonHelper`, the private field `_jsonDeSerializerSettings` becomes `_jsonDeserializerSettings` and the local `jsonserializersetting` becomes `jsonSerializerSettings`. All of these are private or local, so no callers outside each file need changes. I am leaving the public method `SearializeJson` and its `jsonFormating` parameter alone. Renaming them would break callers, and that needs a separate decision.

This is a rename only. Each new name has to replace every use in its scope, and it must not shadow or collide with anything else. `startIndex` and `endIndex` need a check that no other locals with those names exist in the enclosing method. The regex text, the `IgnoreCase` match and the exception messages stay exactly as they are. The existing tests should pass unchanged. If coverage is thin, I would pin down validation error output for a nested type mismatch, an indexed array path like `items[0]`, and deserialization of both converter paths.